Two card payment paths misbehave. With the M-protocol reader, cards that have a 7-byte UID cannot be read: only 4-byte UIDs produce a card number. With hobex, a reversal that refers to an earlier invoice does not carry the amount that was asked for, so the receipt, the payment result and the end-of-day total come out wrong. Both should work, and both should be covered by tests.

In the M-protocol poll, once the lower four flag bits equal 7, the card number is set with Convert.ToUInt32(uid). That is a checked conversion, so a 7-byte UID throws instead of giving a number. The card number is a uint anyway, so I plan to take the lower four bytes with a plain cast and note this in the comment. Checking the value first and rejecting long UIDs is the other option the code suggests, but it would still leave those cards unusable. I turn the balance test into a theory that runs with a 4-byte UID and with 0x04A1B2C3D4E5F6, so both paths read the card and change its balance.

On the hobex increase path, a reversal with a reference calls SendReversal(reference, InvoiceNr) without setting m_hobex.Amount first, so the reversal probably uses an amount left over from an earlier step. I set Amount to value before the call, the same value passed to Pay. The current test only checks the STORNO line with a loose regex and expects a day-close total of EUR 7.50. It should now require "STORNO EUR 12.50 TX" plus the invoice number, a PaymentResult.Amount of 1250, and a day-close sum of EUR -5.00.